The long-procedure activity breaks when any of its string parameters (ProcedureName, ProcedureParams, ProcedureUnicName, RollbackProcedureName, RollbackProcedureParams) is left unset: reading it throws instead of falling back. Users should be able to leave these optional inputs empty in a workflow and have the activity run with its normal fallback values rather than crash.

Each getter, such as GetProcedureName or GetRollbackProcedureParams, checks only `!X.IsNull` before returning `X.Value`. These properties have no default, so when the parameter is never set the property itself is a null reference. The `.IsNull` access then dereferences null and throws. The existing comment in GetProcedureName already says this: the read throws, and the same holds for the other string getters. So the bug is not in the IsNull logic but in the missing reference check ahead of it.

I'll make each condition require `X != null` before `!X.IsNull`, joined with short-circuit `&&` so IsNull is never touched on a null reference. An unset parameter then takes the same path as a set-but-null one, the existing else branch, which stays as it is. I could give the properties defaults instead, but a per-getter guard is local and covers all five the same way. I also need to rewrite the comment so it no longer claims the read throws. A test should build the activity with each parameter unset and check that each getter returns without throwing and gives the same result as an explicitly null value. It should also check that a set value is still returned unchanged.